After one batch has been imported and a second batch is scanned, a value typed into a document's index cell and confirmed with Enter is not reliably filed. This happens when the user clicks into the cell again partway through typing. The typed value, "Umbrella" for example, should be saved with the document just as it is on a fresh session.

The existing editor tests cover typing into the Customer index cell on a single batch. They do not cover a session where a simulated import (btnSimImport) runs first, then a scan (btnScan) picks up new pages, then the user switches documents, clicks the cell, types part of a value, clicks the same cell again, finishes typing and presses Enter. I suspect that the second click, or state left over from the first import, ends or replaces the active cell editor. The first fragment then probably gets lost, or the Enter commit never reaches the filing path. The exact cause in the editor code still needs a look.

The test should pin down the observable outcome: the filed values include "Umbrella". It should stage the second scan by copying pages 1 and 2 to new names in the DVSB_SCANNER_DIR folder. It should click document 1 and then document 0 so that the selection really changes, and it should split the typing around a repeated cell click. Any fix in the editor code has to keep the text typed before a re-click, across batches.